The status getters for the power-on password, the HDD password (both the standard and the per-drive Asama query) and the TPM are hard to read. In each one, the local variable called `effect` holds the "no effect" label and `noEffect` holds the "effect" label. The branches then assign the opposite-named variable, so the two mistakes cancel out. The displayed status is correct today, but anyone reading or editing these methods is likely to break it. Make the variable names match their labels while keeping the shown results exactly as they are.

Each of the four status methods works the same way. It starts from `StringTable.LABLE_UNINSTALL`. If the model supports the feature, it asks the BIOS for a result: `SUDModle.CallBios` with 1, 0 or 2, or `SUDModle.HDDPswValueAsama(hddID)` for the per-drive case. A result of exactly 1 yields one label, and anything else yields the other. The locals are declared crosswise: `effect` holds `LABLE_NO_EFFECT` and `noEffect` holds `LABLE_EFFECT`. The `result == 1` branch assigns `noEffect`. The net effect is that 1 maps to `LABLE_EFFECT` and every other value maps to `LABLE_NO_EFFECT`. That matches what a password or TPM being active should show, so the behaviour is right and only the names are wrong.

The danger is maintenance. A reader who trusts the names sees "result 1 means no effect" and may "fix" one side of it, such as the declarations or the branches. That would invert the status on screen. The same crossed pattern appears in all four methods, so a partial cleanup would leave them inconsistent.

I will swap the initialisers so `noEffect` holds `LABLE_NO_EFFECT` and `effect` holds `LABLE_EFFECT`. I will also swap the branch assignments so `result == 1` assigns `effect` and the else branch assigns `noEffect`. Both halves must change together in every method, or the output flips. I could drop the locals and use the `StringTable` constants directly. I am keeping the local-variable shape because it is the smaller change and matches the existing style across the four methods. Either way, the mapping stays identical.

Nothing else about the logic changes. Unsupported models still return `LABLE_UNINSTALL` without touching the BIOS. The Asama path still gates on `HddPswSupportedAsama != 0`, so any nonzero flag enables the query. Only a BIOS result of exactly 1 counts as effective, and zero, negative or other values all fall to `LABLE_NO_EFFECT`. The comment above the first method describes the 1, otherwise and unsupported cases, and it should still read correctly afterward; I will check that it does. Since the change preserves outputs, callers of these methods need no adjustment.

A test should pin down the mapping for each method. A result of 1 must give `LABLE_EFFECT`. Results of 0 and some other value, such as a negative one, must give `LABLE_NO_EFFECT`. An unsupported model must give `LABLE_UNINSTALL` without calling the BIOS. The static `SUDModle` calls and the `judgemodle` flags probably need a seam or fake before this can run off real hardware; that still needs a look. Ideally those tests exist before the rename, so they prove it changes nothing.